The Android error screen has two bugs. After a "no internet" error it shows the wrong icon, or none at all. When an error comes out of the Obvevan DigiD flow, pressing "Probeer opnieuw" does not reopen DigiD. Users should see the internet icon for connectivity errors, and retrying a DigiD-flow error should take them back into DigiD login.

The Android error view picks its icon by switching on ViewModel.ErrorImage. It handles Algemeen and Internet, but ErrorPopupViewModel probably sets ErGingIetsMis or GeenInternetBeschikbaar, so those cases never match and the image stays wrong. I'll switch on the values the view model actually produces and drop the unused Algemeen and Internet names. The Obvevan callback also tags its errors with ErrorSource.Obvevan. The retry path presumably only sends ObvevanDigiD back to ShowObvevanDigiDActivity, so the user never returns to DigiD. Keeping two sources for the same flow is confusing, so I'll pass ObvevanDigiD from the callback and remove Obvevan from the enum. Anything else still referring to it needs a look.

In the tests, the existing no-internet case should also assert that imgIcon has ic_errorinternet. A new test should call IObvevanToNativeCallback.ShowErrorPopup with RetryThreeTimeError on the UI loop. It then waits for the title "Helaas...", taps "Probeer opnieuw", and checks that ShowObvevanDigiDActivity ends up on top.